There is a screen-shake toggle in the options menu, but turning it off does nothing: the camera still shakes during play. Players who find the shaking uncomfortable need it to stop once they switch it off, and the choice should carry over after the game restarts.

Today ScreenShake.ShakeOnce and StartShake only refuse to shake when magnitude is 0. Otherwise they hand the request to CameraShaker.Instance, with no regard for the player's setting. The option is stored in Opcoes.Instance.screenShake, so the clean place to honour it is at these two entry points. Every shake goes through them, which keeps me from patching each caller. Callers already have to cope with a null instance when magnitude is 0, so returning null when shaking is off as well adds no new contract. I'll extend the comment on ShakeOnce to say so.

Opcoes.Instance may not exist yet in some scenes, or in tests that build a ScreenShake directly. In that case I keep shaking on rather than throwing, which is why the null check comes before reading screenShake. A test should turn the toggle off, restart, check that the toggle is still off, and check that new ScreenShake().ShakeOnce() returns null.